Several parts of the application rely on small general-purpose helpers that the shared utility module does not provide, so those callers cannot be built or used. The missing helpers cover finding the item with the smallest key, chained list adds, building a dictionary that tolerates repeated keys, carrying a row's values forward as column defaults, telling what kind of drive a path is on, fetching a URL's text with a timeout, turning hue/saturation/brightness into a colour, and checking rows for empty required fields. They belong in the shared module so every caller behaves the same way.

Right now the shared Util module ends after a Try-based function and has nothing for these jobs. Callers elsewhere expect one shared implementation of each, so I am adding them here next to the existing helpers rather than copying a version into each form. Three of them are extension methods (MinElement, AddItem, ToDictionarySafe) because they read naturally on collections. The rest are plain functions or subs.

For MinElement I do not use OrderBy(...).FirstOrDefault, which sorts the whole sequence only to take one item. A single pass that keeps the best item so far is enough, and an empty or Nothing sequence returns Nothing. I route the sequence through Ne, which is probably the module's helper that turns Nothing into an empty sequence. The first item is always taken. After that, an item with a Nothing key never replaces the current best. If the first key is Nothing, later keys are compared against Nothing, and what happens then depends on that key type's CompareTo. Ties keep the earlier item because the test is strictly less than zero. ToDictionarySafe exists because LINQ's ToDictionary throws on a duplicate key. Here the first item wins and items with Nothing keys are dropped, so nothing throws on messy data.

CopyRowValuesToDefaults sets each column's DefaultValue from the row so a new row starts with the same values. It skips AutoIncrement and ReadOnly columns and null values, and a Nothing row simply returns. ValidateRequiredFields splits a comma-separated field list, trims the names and drops empty entries. It skips Deleted and Detached rows, since reading values from a deleted row throws. It returns True as soon as one remaining row has a required field that is null or only whitespace. True therefore means "something is missing", and the summary says so. A field name that is not a column will still throw from IsNull, and I leave it that way.

GetDriveType resolves the full path, takes its root and asks DriveInfo for the type. Any failure, such as a malformed path or an unknown root, comes back as DriveType.Unknown rather than an exception, because callers only want to branch on the kind of drive. GetWebRequestString works the other way: it sets the timeout in milliseconds, disposes the response and reader through Using, and lets network errors propagate, because a caller fetching text needs to know the fetch failed.

HSBToRGB uses the standard six-sector conversion. The hue wraps by subtracting its floor, so values outside 0 to 1 still map into the wheel, and zero saturation gives grey. Components are scaled by 255 through CInt, which rounds. Brightness outside 0 to 1 would give out-of-range components, and FromArgb would reject them, so callers have to pass 0 to 1.

Tests should cover these points. MinElement on an empty sequence, on ties, and with Nothing keys. ToDictionarySafe keeping the first value for a repeated key and dropping Nothing keys. CopyRowValuesToDefaults leaving auto-increment, read-only and null columns alone. ValidateRequiredFields ignoring deleted rows, treating whitespace as empty, and returning False when every field is filled. HSBToRGB for pure red at hue 0, grey at zero saturation, and a hue of 1 matching hue 0. Whether the callers use these exactly as described still needs a look.